Buying a power-up level with omake points in the town-gate power-up dialog saves the lower point total right away. The bonus level, though, is only written when the dialog closes. If the game is interrupted before close, the points are lost and no bonus is kept. The purchase should save the points and the bonus together.

Right now the buy handler subtracts expTable[mTmpLevels[startNum + index]] from UserData.HaveOmakePoint and calls UserData.Save(). The new level lives only in mTmpLevels, and the increment comes after the save and the message update. The OmakeDungeonBonusCaptureTable row is probably written only in the close path. A quit or crash between buying and closing leaves the points spent with nothing to show for them. I'll move the increment up so it follows the deduction directly. Then I'll load the row with primary key 1, copy the temp levels into it with TmpToData, and Update the table before UserData.Save(). I prefer this to moving the point deduction into the close path, because the dialog keeps showing the live point total after each purchase. The existing close-time write can stay; writing the same values again is harmless.

The B13 test currently asserts the saved hp bonus is 0 until close. It should instead assert 1 right after the purchase, alongside the 89 remaining points and the "+2 → +4" display. It should still check 1 after tapping Close.